The sacred-mountain windows and data code send and listen for their messages with bare numbers such as 2010, 2004 and 2011. Readers cannot tell what each number means, and a typo between sender and listener fails silently. The message IDs should be readable, consistently named, and shared by both sides.

Right now this window registers _onGetTotem for message 2010 in its show handler and unregisters it in _onHideWnd. The code that sends the crafted totem result also uses the literal 2010. Nothing ties the two together except the number matching by hand. The main mountain window does the same with 2004, 2005, 2002, 2007, 2006 and 2011, and the component and request handlers send those same literals, plus 2008. I want every one of them to refer to named members of HotfixMsgType.

I'm not adding a separate mountain-only enum. Sharing the existing hotfix message type keeps all IDs in one place, where clashes are visible. The named values must keep the same numbers, so that behaviour doesn't change. Register and unregister must use the same member, or a hidden window could keep reacting. Every sender and listener changes in one pass. A check should confirm each name resolves to the old number and that getting a totem still reaches _onGetTotem.